Two lookup helpers in the connection server put the filtered agent query into a local variable named agents and then immediately return that variable. The extra local adds noise without adding meaning. I want both helpers to return the query directly, so that the code is shorter and easier to read and behaviour is unchanged.

One helper finds the agents in a scene other than a given agent, and GetAgentWithRoleInSceneButOne also filters by role. Each builds a LINQ Where over Agents.Values, stores it in a local called agents, and returns that local on the next line. The local is used for nothing else. It is not inspected, logged or materialised, so it only lengthens the method. Returning the expression directly gives the same thing: a deferred IEnumerable<EiAgent> built from the same predicates.

I am keeping the query lazy rather than adding ToList. Materialising it would change when Agents is enumerated and what callers see if the dictionary changes later, and this cleanup should not change behaviour. The early null returns, which come before the query in each method, stay as they are. So does everything inside the predicates, including the access to y.CurrentRole.Name without a null check. That is a separate concern. Nothing else needs to change. Existing tests for these lookups should still pass: scene match, role match, exclusion by name, and the null early-return path.